The gesture hand display repeats the animator parameter names "UseAction" and "ActionID" as raw strings in several methods. A typo or rename in one spot would silently break the hand animation. The names should be defined once, and the surrounding calls tidied, with behaviour left exactly as it is.

Today, OnEnable and OnDisable each reset _handAnimator's "UseAction" bool to false. StartGesture activates the game object, calls SetActiveAll(false), turns _hand on, and then calls SetAnimation. SetAnimation writes the gesture's integer value into "ActionID" and sets "UseAction" to true. The same literal appears in three places. The animator ignores unknown parameter names with at most a warning, so a mismatch would fail quietly.

I'll move the two names into class-level constants, BOOL_ACTION and ACTION_ID, and use them at every call site. I need to declare them in this class (or confirm they already exist) with values that match the controller's parameters exactly, either the same strings or their hashes. While touching these lines, I'll also drop the named-argument syntax and the redundant base. on gameObject. Neither affects behaviour. A test should check that StartGesture sets ActionID to the gesture's integer and UseAction to true, and that disabling the component clears UseAction.